The script-runner startup routine is hard to read and maintain. One local variable, DefaultProcFunction, first holds the path of the JSON list of default procedures and functions, and later is reused for the path of the Domains script. The log-file path for a failed script sits in a variable named tmp. Because of this, anyone reading or changing the Domains handling can easily confuse the two files. The names should say which file each path refers to. Behaviour must stay exactly the same, including which files are skipped, which runs first, and where logs are written.

Right now the method builds a path to DefaultProcFunction.json and stores it in a local string called DefaultProcFunction. That name also matches the JSON file name and the DefaultProcFunctionView type, which is confusing. The code drops that path from the queries list, passes queries.Count to the progress dialog, and, if the file exists, deserializes it into the list of default procs and functions. In the Domains region the same variable is assigned a new value, the path to 1500-01-01_Domains.txt. If that file exists, it is taken out of queries and inserted at position 0. So one variable holds two unrelated paths in sequence, and a reader of the Domains block has to notice the reassignment to know what it means. Later, in the error logging, the log file path is called tmp, which suggests a temporary file when it is really the persistent per-script log next to the executable.

I plan to give each path its own local: defaultProcFunctionPath for the JSON list, domainsPath for the Domains script, and logPath for the log file. I'm choosing separate variables over one better-named shared variable because the two paths belong to different files. Reusing a variable is exactly what made the code misleading. Both are plain locals, so nothing outside the method is affected. The Invoke call with dele just receives the renamed argument.

This is a pure rename, so the values, the Contains and Remove calls, the File.Exists checks, the Insert at 0 and the Invoke arguments all stay identical. A test should pin three things. First, the JSON file is still excluded from the script list. Second, the Domains script still ends up first and appears only once. Third, a failing script still writes to the same log path next to the executable, with the log_ prefix.